The artifact lookup that picks which artifact amplifies each player skill uses bare numeric artifact IDs (13, 1, 14). Nobody can tell which artifact each number means, and a wrong number would silently give a skill the wrong artifact. I want these lookups to name the artifact they mean, while every skill keeps exactly the same amplification artifact it uses today.

GetArtifactKey switches on the skill index and fills _strCoolTime and _strAmplification with m_strName from m_DicArtifactProto, guarding each read with ContainsKey. For case 0 the amplification key is 13. In the case just before case 5 it is 1, and in case 5 it is 14. These are magic numbers. The same cleanup is going on elsewhere: skill indices become GameMgr.SKILL_TYPE values, shop slots become SHOP_ITEM_TYPE values, and time constants get names. This method should read the same way, because PlayerSkill passes its index here and then relies on the amplification name for WorkSong and the other skills.

m_DicArtifactProto is keyed by int, so I cast ARTIFACT_TYPE.SWORD, DRUID and CUP to int in both the ContainsKey check and the indexer. Changing the dictionary's key type to the enum would ripple into every place that fills or reads it, which is more than this needs. The one real risk is the enum values. SWORD, DRUID and CUP have to equal 13, 1 and 14 exactly, or a skill quietly gets another artifact's amplification, or none when the ContainsKey guard just skips it. I still need to check the enum's ordering. The cool-time keys (15, 2, 10) stay literal in these cases for now and probably deserve the same treatment later. A test should call GetArtifactKey for the affected skill indices and assert that the returned amplification names match the prototypes at IDs 13, 1 and 14.